For a dealer without NSE in their exchange list, the BSE last traded price shown in this order form comes from the wrong quote record, so a non-BSE price can appear as the BSE price. The BSE price should always be read from the BSE record, whatever the dealer's exchanges are. The related order forms have the same fault and need the same correction, so prices stay accurate and consistent across screens.

Today, when `EltaDorApplication.DealerInfo.ExchangeList` does not contain "NSE", this code fills `BSEltp` from `resraw[0]`. In the first block it reads field 2 after the colon and keeps it if it is non-empty and non-zero, or else falls back to field 3. In the second block it always takes field 3. The other branches of the same method read the BSE quote from `resraw[1]`. I believe the response keeps the same record order whatever the dealer's exchanges are, which would put BSE second, so reading index 0 in the non-NSE case takes the wrong record. The fix is to read `resraw[1]` in both spots and leave the field indices and the LTP-then-fallback logic alone.

I am not changing how the response is parsed or adding a lookup by exchange name. That would be a larger change, and the other order forms use the same positional indexing, with their non-NSE branches also moving from index 0 to 1. One risk: if the response for a dealer without NSE ever returns a single record, `resraw[1]` throws where index 0 did not. I should check whether the server always sends both records. A test should use a two-record response for a dealer without NSE and confirm that `BSEltp` takes the second record's LTP, and that it falls back to field 3 when that LTP is 0 or empty.